The CO2 flood form reads its simulator output from a "Contoso Labs" folder under common application data, while other EOR modules use different vendor folders. All modules should read and write under one "Petroleum Solutions\EORgui" folder, so results land where the simulators actually are.

Right now the CO2 flood calculation calls GoFortran and then reads CO2OUT.DAT from CommonApplicationData plus "\Contoso Labs\EORgui". When IECON is 1, it also passes that same path to ImportOutput_Economics. The other forms are inconsistent too. Polymer and one steam flood path use "Example Software", infill uses "Example Vendor" for IDPMIN, IDPMOUT, IDPM.EXE and the working directory, and another steam flood part uses "Sample Vendor" for STEAMIN, STEAMOUT and STEAM.EXE. If the company folder where a simulator runs differs from the folder the form imports from, the import probably fails or picks up a stale file. So the fix is to move every one of these paths to "\Petroleum Solutions\EORgui".

In this file I only need to edit the two literal paths. Both calls read the same file, so they have to stay in agreement. A shared helper for the base folder would cut down on repetition, but I am keeping this to a plain string rename. I still need to check where the CO2 form writes its input and starts its executable. That code is probably elsewhere, and it has to use the new folder too. A test should run a CO2 case with economics turned on and confirm both imports read the freshly written file from the new folder.